In capture point matches, a client that is not the master never learns which team holds a zone. When the master captures zone A for Red, the guest's HUD colour changes, but the zone's data still names the old owner. Anything on that client that asks who holds the zone or whether its own team owns it gets the wrong answer. Every client should agree with the room state: a zone the master captured for Red should read as held by Red, and as owned by a local player on Red.

In CapturePoint_Mode, the code that reacts to a zone's ownership value has three cases. In the first branch the owner works out as Red. When point.ownerShip is 0 the owner is Blue. Anything else is neutral. Right now each case only sets point.hud_info.m_Color, choosing between the own, not-own and neutral colours based on the local team. The point's owner field is never touched there. On the master, owner is probably set where the capture itself is decided. A guest only gets the room property, so its CapturePointData keeps whatever owner it started with, and the `owned` reading built on it is probably wrong as well.

The simplest fix is to record the owner in the same branches that already choose the colour: Team.Red in the first branch, Team.Blue when ownerShip is 0, and Team.None for the neutral case. Those branches already reflect the synced room state, so the owner then comes from the same source on every client. I set None explicitly rather than leaving the field alone, so that a zone that goes back to neutral does not keep reporting its last owner. I still need to check whether `owned` is computed from owner and the local team or stored separately. If it is stored, it needs the same treatment.

The test should join Ann's room as a guest so that isMasterClient is false. It then starts the match, sets the local player's Team to Red, and pushes A to 200 through room properties. After that it reads zone A's data and asserts three things: the client is not master, owner is Red, and owned is true. It should also assert that no engine errors were logged.